Every time the spelling result is rebuilt, for example on each keystroke in the code box or when the "big" option is toggled, the form creates new Font objects. The old ones are never released, so a long session keeps piling up unmanaged GDI font handles. Rebuilding the list should leave no fonts behind. The result list and the grey italic placeholder should look exactly as they do today.

The rebuild method assigns a fresh Consolas Font to rtbList.Font on every call, whether the size is 24 or 34 depending on chkBig, and it never disposes the previous one. When the text is empty it also creates a new italic Segoe UI Font for the placeholder. For every character it adds another Consolas Font via SelectionFont. So one rebuild leaks one font per typed character plus one more, and it runs on every TextChanged. Those are GDI handles, so leaking them is a real resource drain, not just garbage the GC tidies up quickly.

I'll capture the old rtbList.Font, assign the new one, then dispose the old. The per-character selection can reuse rtbList.Font, since it's the same family and size, which removes the per-character allocation entirely. The placeholder font never changes, so a single readonly field created once is enough. Disposing that field when the form is disposed probably still needs a look. One risk is that the control's first Font may be the inherited ambient font, and disposing it could affect the parent. I should check whether that initial font is shared before relying on this. A test should rebuild many times, in both sizes and with empty text, and confirm the GDI handle count stays flat while the formatting stays the same.